Several local variable names in the package-loading code are unclear or misleading. A loop variable uses the underscore prefix that marks fields, so `_SearchFolder` looks like a member. Names such as `ConfTf`, `X`, `Culture1` and `Info1` say nothing about what they hold. The same kind of naming shows up across the configuration and UI code. I want these locals renamed so that each name says what the value is, with no change at all in behaviour. Readers then stop confusing locals with fields, and reviewing the package and manifest loading gets easier.

In this file, the loop over `_SearchFolders` declares its iteration variable as `_SearchFolder`. That reads like a private field, next to the real field `_ManifestManager`, so I drop the underscore. In the configuration-loading loop, `ConfTf` is a `PackageComponentLocation` and `X` is the `ConfigXmlInfo` parsed from the entry. I call them `ConfLoc` and `ConfInfo`. In the culture loop, `Culture1` and `Info1` carry meaningless numeric suffixes, so they become `CultureSrc` and `Info`. `Info` is not used anywhere else in that method, so it does not clash. I am not renaming `CultureFile` or `PackageUrl`, which are already fine.

This is purely a naming change, so I keep every expression identical apart from the identifier. That covers the package lookup by `Url + FileName`, the null check that skips absent entries, the `ICultureSource` cast, and the arguments passed to `ConfigManifestDef` and `CultureManifestDef`. I am deliberately not tidying the logic, for example by dropping the explicit interface cast or restructuring the loops. Mixing behaviour changes into a rename would make the review harder to trust. All the renamed variables are local, so nothing outside their methods can see them, and no public API or serialized name changes.

The same cleanup belongs in the sibling files. That includes `T1` and `Is` in the Muf location parser, `Xml` for a `DeviceXmlInfo`, `SenderXml` for the AdditionalData element, `canStore` holding the Visible attribute, `connects` and `connectionList` for displays, `ucsp` for the dialog's result, `StrSelDescXml` in the standard-descriptor handler, and the generic list and item names in the unit-options getter. A test does not need new assertions. Existing loading of packages with configuration and culture entries, including entries missing from the package, should produce the same manifest entries as before, and the build must compile cleanly.